Two problems show up with the board connected. "Connected." is written to the connection label from the serial port's thread rather than the UI thread. And after the board stops the motor by itself, clicking PWM soft start starts it again. The label must update safely, and soft start must leave the motor as it is.

When the chip name comes back, the handler sets GlobalVariables.chip_name and connected. It then assigns label_ConnectionState.Text directly. That code runs on the port's receive thread, so the control is touched across threads. I will marshal only that assignment through this.BeginInvoke with a MethodInvoker. The other code in that block stays as it is. BeginInvoke does not block the port thread, so it cannot deadlock against the UI. The connect test should fail if TextChanged fires while InvokeRequired is true.

checkBox_PWM_soft_start_Click sends the protection status with bit 0x10 flipped. The outgoing packet probably also carries GlobalVariables.motor_on_off_set_control. After the board stops the motor by itself, that field still says "on", so the click restarts the motor. Before sending, I will copy motor_on_off_actual_control into the set value so the click keeps the reported state. The other protection checkboxes probably need the same check. A test should start the motor, have the board report it stopped, and confirm that toggling soft start leaves it stopped while the box still follows.